On the operation grid, validating operation dates misbehaves. A row with no operation date can crash the check instead of being passed over. An operation dated on the discharge day is rejected if it carries a time of day. When the "must be between admission and discharge" message appears, the wrong row can end up treated as the error row. Blank dates should be skipped, same-day operations accepted, and the offending row tracked reliably.

In the later validation loop over m_dtbOperationDetail, I call Convert.ToDateTime on column 1 of every row. A row whose date is empty has a ToString of "", so the conversion probably throws rather than the row being skipped. I'll skip any row whose date text is empty. I'll also compare dtTemp.Date against dtStartDate and dtEndDate rather than the full timestamp. If those bounds are probably day values at midnight, any operation later on the discharge day counts as out of range, and comparing only the date removes that. The pass should check a blank date, an operation on the discharge day with a time, and one a day outside the range.

In the earlier grid check, when TE falls outside TES..TEE, intErrorRow is only assigned after the message box, Focus and the CurrentCell change. Showing a modal box and moving the cell probably fires cell-change handlers that read intErrorRow while it still holds an old row. So I set intErrorRow = i right after incrementing isFirstCellChange, before the message, and leave the rest of the sequence as it is.